Several tests count printed pages by repeating the same four steps each time: attach a preview print controller to a print document, print it, and read back the pages. That includes the chart form, the main form and the text viewer's printing tests. This repetition should be gathered into one shared place so each test states its page expectation in a single line, and any future fix to the counting is made once.

Today the chart test and the main form test each build a Printing.PreviewPrintController, assign it to MyPrintDocument or PrintMainFormDocument, call Print, and then Assert.Single on GetPreviewPageInfo. The printing tests' PrintedPages function does the same against GlobalPrintDocument and returns the Length. The three copies differ only in the document they use. I'll put one function in the TestHelpers module that takes a PrintDocument, prints it through a preview controller, and returns the page count. Returning a count rather than the page array lets each caller assert whatever it needs. The two form tests become Assert.Equal(1, ...) against it, and PrintedPages delegates to it after setting up the viewer text and GlobalPrintingFromTextbox.

Once PrintingTests no longer names PreviewPrintController directly, its Imports System.Drawing.Printing goes. The helper qualifies the type as Printing.PreviewPrintController, the same way JobTests already does. The helper leaves the document's PrintController replaced afterwards, just as the inline code does now. Assert.Equal(1, ...) checks the same single-page condition that Assert.Single checked, so the tests' expectations don't change.